The PUBG info message (130_1) is out of step with the server. The client reads only a list of winner IDs, but the server now sends the round, the end time, the player's total score, and full surface info for each final winner. The message needs to decode that layout so the PUBG result screen can show who won and how the player scored.

Right now PubgInfoMsg_130_1.read reads a single looped list of uints into finalWinner with readLoopUInt, and that is the whole message. The server payload now starts with three scalars: round as a uint, endTime as an int, and myTotalScore as a uint. After them comes the winner list, where each entry is a PRoleSurfaceInfo record rather than a bare ID. With the current read, the scalars get taken as the list length and the items, so every field decodes as garbage.

I'll add the three fields and read them in wire order. Then I'll change finalWinner to List<PRoleSurfaceInfo> and fill it with PRoleSurfaceInfo.readLoop. That matches how StarCraftInfoMsg_131_1 handles its finalWinner in this same update. Any UI code that treats finalWinner entries as uint IDs probably has to move to the record's fields, so that still needs a look. A test should build a stream with round, endTime and myTotalScore followed by a looped list of surface infos and check each value. It should also cover an empty winner list.